The enum-parsing helpers in AppLib.lib call Enum.IsDefined and Enum.TryParse unqualified, and these calls now probably resolve to something other than System.Enum, so the code no longer builds cleanly. The helpers should compile again and parse settings exactly as before.

The mode parser trims the input and treats null as empty. If the text parses as an int, it returns that value when Enum.IsDefined says it exists in SystemUserIDMode, and otherwise falls back to SystemUserIDMode.UserID. If the text is not an int, it tries a case-insensitive Enum.TryParse and uses the same fallback. The plain name Enum depends on a using System directive. Inside namespace AppLib.lib, however, the compiler searches the enclosing namespaces before it applies using directives. So if a type or namespace called Enum is now visible there, it probably shadows System.Enum. I still need to look at what introduced it.

Renaming the conflicting symbol would affect its callers, and a file-level alias is easy to miss. Writing System.Enum at each call site is local and unambiguous, so I'll do that. The DayOfWeek and PayrollCycle helpers in the other file need the same treatment, and I should search for any other unqualified Enum uses in this namespace.

Behaviour must not change. A test should check that a defined numeric value maps to its member, that an undefined number and null or empty input give UserID, and that member names parse regardless of case.